Several rooms on the way between bosses come up empty: ROOM_A8, ROOM_A11, ROOM_A16, ROOM_A25 and ROOM_A28 are never populated. They should hold their enemies and obstacles, such as slimes, the spider, jellies, pods and water barriers. Without them those stretches have nothing to meet and cannot be tested as a player plays them.

The room dispatcher compares the room name against a chain of names. ROOM_A5 through ROOM_A7 each get their own builder, and the three boss rooms get theirs. Any other name falls through, so ROOM_A8, ROOM_A11, ROOM_A16, ROOM_A25 and ROOM_A28 load without their contents. I am adding branches for those five rooms. Room8 and Room11 follow the existing numbered naming. SlimeRoom, SpiderRoom and JellyRoom are named after what they hold, because those rooms are themed. The boss branches stay after the new ones and are untouched.

The builders live elsewhere. SlimeRoom reuses the patrol-marker helpers I am factoring out of the slime boss code. The new component types, such as Room8_WaterBarrier and the jelly and pod scripts, also need registering in Program's type list. The tests should cover the slime deaths and throwback in ROOM_A16, slimes falling from the ceiling, and the jellies and pods in ROOM_A28. For the slime kill, they should check the deaths count and the counts written to the save file.